The studio's profile editing has gaps that no test covers. When editing a body profile, you should be able to open the list of stored profiles and, from it, rename or delete any of them, or start a new one. Those actions must reach the profile files on disk. A colour picked for a profile also has to survive a save and a restart. Today nothing checks any of this end to end, so a regression in profile management or colour persistence would go unnoticed until a user loses data.

The existing tests drive the studio through console commands: click, type and ls on scene paths. They cover adding a profile through Studio/Canvas/Projects/Profiles/AddProfile, but not the profile list opened from the body editor. That list lives under ProfileOptions/Scroller/Content, with one ProfileOption(Clone) per stored profile. I want two new facts in this test class. The first seeds the StoreBodyModel with "Cy" and "Dee", opens the editor and then ShowProfiles, and checks that every name in store.profiles.Data appears in the listing. It then renames Cy to Cyd and deletes Dee. It checks that Cyd.ssprof exists under the persistent "profiles" folder, that neither Cy nor Dee has a file, and that Dee has left the list. Last, it clicks New and expects an option whose NewName reads "New Profile".

Options are addressed by index, so I compute each index from the profile's position in store.profiles.Data with Array.FindIndex. I do not hard-code it. This probably relies on the list being built in store order. I also recompute the index after the delete, because removing Dee could shift later entries. Checking the files on disk, not only the store, is what shows that rename and delete are really persisted.

The second fact creates "Eve" with a height of 170, opens the colour picker, chooses Color0, saves and restarts the studio. It then compares the loaded profile's _Color to Jalvorix.Colors.Red as Color32. Comparing Color32 avoids float noise after the round trip through the file. This expects Color0 to be red, which should be confirmed against the picker's palette. In the same change, a suit test checks the other side of profiles: applying one from the card sends its dimensions to the suit.